The window registry cannot open the other-player info, player info, change-life and arena windows by name, so requests to show them do nothing. Window-open requests also cannot pick which tab a window starts on, so every window always opens on its default page. Both are needed so server- or UI-driven requests can open these windows directly to the right page.

ShowWin keeps a static name-to-type map. getWin looks a name up there and returns null when it is missing, and openWin then returns null as well. So "otherPlayerInfo", "playerInfo", "ChangeLifeWindow" and "area" do nothing until they are registered against OtherPlayerInfoWinodw, PlayerInfoWindow, ChangeLifeWindow and AreaWindow. The OtherPlayerInfoWinodw spelling is odd, but it is the type's name, so I reference it as is. There is also no way to pass a tab. The notification handler reads param.isClose, param.name and param.pos, and openWin calls win.show() with no argument.

I'll give openWin a trailing optional int type that defaults to 0. Existing callers that pass only a name, or a name and pos, keep compiling. The handler passes param.type through, and openWin forwards it to win.show(type). This probably needs the param class to carry a type field and Popup.show to accept an int. Each of those still needs a look across the window subclasses. A test should check that each new name opens its window and that a given type reaches show.